In the dinner party merge view, callers that pass a completion callback to the task/ornament check, the currency conversion step, or the score flight sometimes never get called back. This happens on early exits: no grid data, missing configs, a zero conversion amount, zero score to fly, or a check already in progress. The merge flow can then stall. Every path should finish by invoking the supplied callback exactly once.

Several methods take an optional Action cb and call it on the happy path, but bail out silently in other branches. The conversion routine returns without calling cb when GetGridData yields null, and again when config is null, when GCurrencyConfig.getG returns null, or when conversionCurrencyNum is not positive. CheckOrnament returns immediately while checkOrnament is set, and its comment even documents that the callback is dropped. In the branch where _currentMergeTaskConfig is null it calls cb but leaves checkOrnament true, which probably makes every later call hit the early return. At the end of the task chain, ShowFinalReward is called without cb, so the caller's continuation is lost. FlyScore only clamps num to at most 10 and then loops; with num of zero or less, nothing flies, and the callback, which probably fires from the last flight, never runs.

My fix is to invoke cb on every early return. I also reset checkOrnament before the null-config exit, forward cb into ShowFinalReward, and add a num <= 0 guard in FlyScore. I need to check that ShowFinalReward accepts and honours a callback. For the busy case, I invoke cb at once rather than queueing it. That is simpler, and it matches the idea that the running flight owns the real work. Tests should cover each early exit, confirming cb fires exactly once, including FlyScore with zero and a second CheckOrnament call after a null task config.